The note list's date browser test checks only the happy path: picking a range sets the caption, saves it and reloads. It does not cover what happens when the day changes. Extend it so that, while the client is disconnected, a day change does not reload the list. Once the connection is ready, the list should reload with the full set of notes and the caption "All".

The existing test picks "Today" in the date browser. It then asserts the caption reads "Today", that the config file contains the saved range, and that no subjects are listed. It stops there. The rollover behaviour is driven by the module's private `m_curTime` field and probably a periodic timer, and nothing tests it. I want to pin down two things. If the date changes while `ClientEvent.InstanceOf().IfConnected` is DISCONNECTED, the list stays as it is. Once the status becomes READY, the list reloads using the current `DateValue`. Only test code changes here. I am not editing the list control, so the test documents behaviour the control should already have, and running it will show whether it does.

To simulate a day change without waiting for midnight, I reset `ItemList.Note.DateValue` to a fresh `DateBrowserValue`. I then set `m_curTime` to yesterday through reflection, because no setter is exposed. Next I flip the connection to DISCONNECTED and sleep a bit over a second so the timer has a chance to fire, then settle the UI and assert the list is still empty. After switching to READY, I wait for four subjects and check the caption reads "All", which is probably what a default `DateBrowserValue` shows. The fixed sleep makes the test depend on the timer's interval, so it needs a look if that interval changes. The test also needs the `PELDEBEX.Client.Access.Event` using, and a name that describes the new behaviour.